The respawn-position code in RandomGameItem is needlessly verbose. The left branch declares a vector, assigns it, then adds the offset in separate steps. The right branch fetches the GameItem component a second time even though it is already held. This is a tidy-up with no change in behaviour.

In the spawn logic, gameItem is already taken from gameItemObj.GetComponent<GameItem>() before the side check. The Left branch builds positionRespawn over three statements: declare, copy _lastPosition, then add GetOffsetLeftMailBox() from the game mode. That collapses to a single initialised expression with the same result. The Right branch calls GetComponent<GameItem>() again just to call SetPositionForRespawn, while the very next line uses the cached gameItem. Using gameItem in both places removes a redundant lookup and makes the two branches read alike. The component is the same object either way.

I am keeping the Right branch's construction as it is. It takes x and y from _lastPosition and z from rightPosition.position, then adds the right offset, so it genuinely differs from the left case. Merging the branches would hide that. Nothing observable should change, so a test only needs to confirm that left and right items still get the same respawn positions and sides as before.